After sending a chat line, the chat box keeps keyboard focus, so the game's key binds stay dead until the player clicks elsewhere. Sending should give the keyboard back to the game. The chat box also sits too high and is too tall. It should rest nearer the bottom-left corner and take up less of the screen.

Right now the send path in ChatTabControl builds the message with GetMessage, clears TextBox, and enqueues a Chat packet. Nothing releases focus, so the text box still owns the keyboard and every keypress meant for a bind lands in the chat line. The fix is to call Scene.SetFocus(null) right after clearing the text. I do it before the null check on the message so that focus returns even when GetMessage yields nothing, for example an empty line. I update the class summary so it records that Enter hands the keyboard back.

For the layout, the control is pinned by YPercent = 1 and YPivot = 1, so Y is the offset from the bottom edge. I move Y from -110 to -5 and cut Height from 200 to 150, which lowers the box and shrinks it. The item grid edits elsewhere are separate. A test should check that after Enter the scene has no focused control, that a key bind fires on the next press, and that the box is fully on screen at the new offset.